Several spin-disk ratio tests crash instead of returning a result. When a well's reading matches the blank, for example before a scan when every count is zero, the ratio behind the pH, Borate and Salt results is not a number or is infinite, and converting it to a decimal throws. One bad well should not abort a whole disc. These tests should instead return their usual unmeasured result, range "#" with value -1, just as when no reading exists. The pH test should fail this way only when the curve it actually uses gives no number.

Today runpHTest always computes both candidate values. llr takes Math.Log of the 568/428 ratio for the low-range sample. lhr feeds the plain 568/428 ratio for the high-range sample through polly. Then, depending on davg, it hands davg, lhr or llr straight to Convert.ToDecimal. runBORBeadTest divides the 428 nm absorbance by the 525 nm one. runSALTTest divides the 428 nm absorbance by the 568 nm one. Both feed that ratio through polly into Convert.ToDecimal. When the denominator absorbance is zero the double division gives an infinity, or NaN if the numerator is zero too. Math.Log of zero or a negative ratio gives negative infinity or NaN. Convert.ToDecimal cannot represent any of these and throws an OverflowException, which the existing comments already admit. The common trigger is a well that reads exactly like its blank, so every absorbance is 0 and each ratio is 0/0.

The TestResult for Borate and Salt is created with value -1 and range "#". That is the "no result" state, so the simplest correct behaviour is to return y untouched. I check the ratio with double.IsNaN and double.IsInfinity before calling polly. I prefer that to wrapping the conversion in a try/catch for OverflowException. The check names the actual condition, and a catch could also hide an unrelated overflow. Clamping to a limit or flagging "+" or "-" would invent a reading the meter never made. The pH doc comment says that result is neither clamped nor range-flagged, so "#" fits.

For pH, the check belongs on the chosen value, not on llr and lhr separately. Both are computed on every call, and it is normal for the unused curve to be garbage; a NaN lhr must not blank a result taken from davg or llr. So I first pick ph from the same ternary and test it. If it is NaN or infinite I return y before range is set to "=". This relies on y already starting as "#" and probably -1, which I should confirm where y is built earlier in the method. The check also covers davg being non-finite, which costs nothing. polly on a finite ratio could in theory still overflow, but I am not handling that here.

Beyond the code, the comments that say Convert.ToDecimal throws need rewording, and the pH summary should say that "#" is what remains when the chosen curve gives no number. I should probably also look for other ratio-based tests in this class with the same unchecked division.

A test should build a disc with no scan done, where every count is zero, and call each method. It should assert that Borate returns range "#" and value -1m, that Salt returns "#", and that pH returns "#" with curves and an alkalinity that probably make davg fall below 6.75. That routes pH through llr, the Math.Log of 0/0. Most importantly, none of these calls may throw.